Some arithmetic in the dialog code and in a related window carries casts that do nothing. The page-count calculations and the progress percentage cast both sides of a division even though one cast already forces floating-point math. Tidy these so the expressions read cleanly, and keep results and behaviour exactly as they are.

In the dialog, the product list is split into pages with Math.Ceiling((double)list.Count / (double)pageSize). The progress update computes ((float) cur / (float) total) * 100. In each case the left operand is already cast, so C# promotes the other operand. The second cast therefore changes nothing, and I can drop it without altering the value. The window's maxPage calculations for the first-class and second-class category pages follow the same pattern. So do the Growl SetGrowlParent calls, where GrowlPanel is cast to DependencyObject.

I keep the left-hand cast on purpose. Removing it would turn the division into integer division, which truncates before Ceiling runs and breaks the rule that 4500 items give 3 pages. Promotion from int to double or float is exact at these sizes, so the results stay the same. A test should pin down the page counts, for example that 4500 products with a page size of 2000 give 3 pages, and that the progress percentage is unchanged.